The parameter holding a survey's answers is named `recordTuple` in the save-answer methods of the remote and local services, both interfaces and implementations. It is a `SurveyRecord`, not a tuple. The name misleads readers, and next to the `record` parameter and the tuple return type it is easy to confuse. It should be renamed consistently everywhere.

In this interface, `SaveSurveyAnswerAsync` takes `SurveyRecord recordTuple` and its doc comment describes it as "Answers to be saved". The method also returns a `Tuple<int, int, string, string>`. A parameter called `recordTuple` beside a tuple return value and a separate `SurveyRecordPrimitives record` argument makes it unclear which one carries the answers. The name probably dates from a time when the data really was a tuple. I'll rename it `surveyRecord` to match its type, and update the `<param>` tag so the XML docs stay accurate.

This is a pure rename. There is no change in behaviour. The REST and SQL implementations of this method need the same name. So does the local `SaveSurveyAnswersAsync` in its interface and in its SQL implementation. That includes every body reference to `.Answers`, `.ModuleFieldValues` and `.RelatedDocuments`. Named-argument call sites would break if any pass `recordTuple:`, so those still need a search. The existing tests only need to confirm that everything compiles and still passes.